The shared object type enumeration has been reworked so that its members follow ordinary PascalCase naming, and the reference data type is now called Lookup. The steward hub query that counts assets per workflow status still refers to the old upper-case member names (DOMAIN, TERM, REFERENCE_DATA), so it no longer matches the enumeration and the project does not build. The query should keep counting the same assets for the business domain, data domain, glossary and reference data nodes, using the renamed members, so the steward hub counts keep working.

The handler switches on the workflow category and, for each steward hub root node, calls GetAssetsInStatusCountCollectionResponse with an object type string taken from SharedObjectTypeEnum.TypeToString and, for domains, a subtype string from DomainType. Business and data domains both pass the domain object type and differ only by the Business or Datadomain subtype. Glossary passes the term type with no subtype, and reference data passes the reference-data type with no subtype. Any other category gets an empty list. None of that logic needs to change. Only the enum member names it uses are out of date.

So I update the references: DOMAIN becomes Domain, TERM becomes Term, and REFERENCE_DATA becomes Lookup. Lookup is not a plain case change, so it needs care. The reference data node has to land on whatever member now stands for reference data. The other renamed call sites, such as the display-name helper that now checks ObjectType.Lookup, suggest Lookup is that member. I keep the DomainType subtype arguments and the null subtypes as they are.

The main risk is the strings. The counts filter on the text that TypeToString returns. If the renamed members map to different strings than before, the query would quietly match nothing against stored rows. I still need to check that TypeToString for Domain, Term and Lookup returns the same values that DOMAIN, TERM and REFERENCE_DATA did. Other references to the old names elsewhere in the solution should probably be swept in the same pass. A test should pin each root node to its expected object type string and subtype. It should also check that reference data resolves to the Lookup string, and that an unknown category still yields an empty collection.